The guild management window no longer compiles because the enums it uses have been renamed across the project. The window-ID and guild join-state names it refers to have been replaced. The window should build again against the current names and keep its current behaviour. It should still register as a display popup when the wait list opens, and still show the "Refuse" text with a "-" level limit for guilds that turn away join requests.

Right now the window uses the old enum members in three spots. The wait-list handler calls `Global.WindowMgr.AddDisplayPopup` with `EWINDOW_ID.GUILD_MANAGE`, then starts the waiting window and requests the wait list. Two near-identical switches over `EGUILD_JOIN_STATE` set `m_JoinTypeLabel` and `m_LimitLevLabel`. Each has an `EGUILD_JOIN_STATE_REFUSE` case that shows interface text 4097 and sets the level label to "-". The enums were reorganised elsewhere. Other code now uses window IDs named after their classes, such as `BottomWindow`, `DungeonWindow` and `GameOptionWindow`, so the old members probably no longer exist and this file fails to build.

The fix is a rename only: `EWINDOW_ID.GuildManagementWindow` for the popup registration, and `EGUILD_JOIN_STATE_BLOCK` in both switches. I'll keep the text ID 4097u and the "// Refuse" comment, because the label's meaning doesn't change, only the enum name. I won't merge the duplicated switches or add casts as a workaround. That would grow past a compile fix and hide whether the numeric values still line up.

What I still need to check is that `EGUILD_JOIN_STATE_BLOCK` really has the meaning refuse had, and ideally the same value the server sends. If not, guilds would show the wrong join type. The same goes for the window ID the popup manager uses when closing. A test should cover three things: with the block state, both label paths show text 4097 and "-"; the accept state still shows 4098; and opening the wait list registers the window under the new ID so it closes properly.